The generated IL2CPP wrappers for the peck components, including PeckLogicScrambler and its nested AwakeClosure, no longer line up with how il2cpp_runtime_invoke takes its exception argument. That parameter is output-only: the native side fills it in, and the caller never supplies a value. The wrappers still pass it the old way, so they should be brought in line with the current interop signature. The aim is for every wrapper to build again and to keep rethrowing native exceptions exactly as it does now.

Each wrapper method in PeckLogicScrambler follows the same pattern. Awake, ScramblePeck, the constructor, and the nested AwakeClosure's constructor and OnPeck all do it. They declare a local `exception` set to IntPtr.Zero and pass it by `ref` to IL2CPP.il2cpp_runtime_invoke. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. The methods that take a PeckContext first build a one-element stackalloc argument array from il2cpp_object_unbox of the context. The parameterless ones pass null for the arguments.

The exception pointer is pure output. Nothing reads the value the caller puts in, and its only job is to carry back whatever the native call throws. The interop declaration of il2cpp_runtime_invoke now probably says that by taking the parameter as `out`, and every `ref` call site stops matching. So the fix is to change `ref exception` to `out exception` at each invoke. Nothing else about how a call is built or checked changes. The target method pointer stays the same, the `this` pointer still comes from Il2CppObjectBaseToPtrNotNull, and the argument arrays are untouched.

I could keep a `ref` overload in the interop layer so these wrappers stay as they are. I'd rather not. The wrappers would then use two forms for the same call, and `ref` would keep claiming the callee reads the value, which isn't true. Updating the callers keeps one signature and lets the compiler enforce the output-only contract.

I'm keeping the `= IntPtr.Zero` initialization even though `out` makes it unnecessary for definite assignment. This is probably a blittable P/Invoke out parameter, so the address of the local goes straight to native code. If the native side only writes on failure, the zero is what tells RaiseExceptionIfNecessary that nothing went wrong, and dropping it could leave a garbage value to be read as an exception. The other wrappers write the same thing in different ways: `IntPtr.Zero`, `default(IntPtr)`, or a local named `zero` or `intPtr`. They all start at zero, so nothing changes there. The argument-building lines stay as they are too, and so does the separate Il2CppObjectBaseToPtrNotNull call at the top of Awake that throws early on a dead wrapper.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes PeckEffectTelescope, PeckEffectMask, PeckEffectLobbyVision and PeckLogicRadioListener, each across Awake, Peck or OnChange, OnDrawGizmosSelected where it exists, and the constructor. Any wrapper still using `ref` will fail to build, so I'll search the project for remaining `ref` uses with this call. If other generated classes call it the same way, they need the fix too.

For testing, the main check is that the project compiles with no `ref` call sites left. At runtime, a test should call a wrapped method that completes normally and confirm no managed exception is raised. That shows the exception slot comes back zero on success. A second test should call a native method that throws and confirm RaiseExceptionIfNecessary still turns it into a managed exception. Going through ScramblePeck or OnPeck would also cover the stackalloc argument path.